The LED banner on the main window's tool strip is meant to scroll its text by itself and pause while the mouse is over it. Today it barely does either: the text changes on a timer, but the item is never visibly redrawn, and the update runs off the UI thread. It should scroll smoothly on its own, hold still under the pointer, and resume when the pointer leaves. Separately, a workspace tab's drop-down should list its quote parts by caption, followed by "关闭", and this needs to be covered by a test.

In `LedToolStripItem`, a `System.Timers.Timer` raises `Elapsed` on a pool thread every 200 ms, and the handler calls `ShowLED(this.Text)` directly. That touches a `ToolStripItem` off the thread that owns its strip. `ShowLED` also only reassigns `base.Text` (returning early when it is empty) and never asks for a repaint, so the paint position may advance without anything appearing on screen. That is the cause: the item is updated on the wrong thread and is not invalidated.

I'll keep the existing timer and marshal each tick onto the owner strip with `BeginInvoke`, then call `Invalidate()` at the end of `ShowLED`. Swapping in a WinForms timer would also work, but marshalling is a smaller change and keeps the comment's contract intact. There are a few edge cases. `Owner` can be null before the item sits on a strip, and its handle may not exist yet, so I check both and skip that tick. The strip can also be torn down between the check and the call, so I catch the `InvalidOperationException`. I use `BeginInvoke` rather than `Invoke` so a pool thread never blocks on a busy or closing UI thread. The pause-on-hover behaviour is probably already driven by mouse enter and leave inside the item, but that still needs a look to confirm it survives the marshalling.

The test has to pump the message loop, because the queued callbacks only run through `Application.DoEvents`. It widens the form so the banner is laid out, and reads the private `paintX` field. That field must change over time, and must stay fixed after `OnMouseEnter` once any already-queued ticks have drained. After `OnMouseLeave` it must move again. The test then restores the width. I'm also adding an assertion that a new workspace with two parts lists their captions and then "关闭" in its tab's drop-down.